The waveform colours are hard-coded as raw ARGB literals in several places: the mixed L/R seek bar, the separate L and R channel bars, the expanding-range indicator and the marker drawing code. Some identical colours appear once as hex and once as negative decimal integers, and the local variable names and comments for the mixed L/R bar describe roles (background, expanding bar, range play bar) that do not match what those colours actually paint. I want each colour defined once under a name that says what it colours, so the palette is readable and a colour change applies everywhere at once.

At present the mixed L/R `BarOverlay` is built from three locals: `color_mixedLR_bg` (0xFFD0D0D0), `color_mixedLR_expandingBar` (0xFFF84444) and `color_mixedLR_cursor` (0xFFF28E37). They are passed in constructor order with nulls between them. The L and R `OverlayBase` bars each repeat 0xFFD0D0D0, and the range indicator uses 0xFFD5D9DD. Elsewhere the marker painter picks -881097 for a selected marker and -506812 otherwise. Working out the two's-complement values, -881097 is 0xFFF28E37 and -506812 is 0xFFF84444. So the "cursor" colour here is really the selected-marker colour, the "expanding bar" colour is the ordinary marker colour, and the grey "bg" is the same colour the L and R bars use for their play cursor.

The cause is plain drift. Each site got its own literal and a name guessed from context, so nothing links the seek bar's marker colours to the ones the painter uses. I'll lift them into shared named constants: cursor, marker, selected marker, marker text and expanding range. Both files then read from those constants. I'm keeping `Color.FromArgb` calls over the constant ints rather than making static `Color` fields, because the marker painter already builds brushes from ints and this keeps both sides the same.

I'll rename the mixed L/R locals to cursor, marker and selected marker, and pass them in the positions the old values had. I still need to read `BarOverlay`'s constructor to confirm that the first, third and fifth colour slots really mean cursor, marker and selected marker. The L and R bars move to the cursor constant as well. The white marker-number text gets its own constant, even though it is used only once.

This should look exactly the same on screen. Each constant must hold the value that was at its call site before: cursor 0xFFD0D0D0, marker 0xFFF84444, selected marker 0xFFF28E37, expanding range 0xFFD5D9DD, marker text 0xFFFFFFFF. The hex ones above 0x7FFFFFFF need `unchecked` casts to int. A test or quick check should confirm those ARGB values and that selected and unselected markers keep their colours. A side-by-side screenshot is probably the easiest way to check this.